On Home, pressing back while the bonus/gifts side panel is open does not close the panel. The app instead behaves as though nothing is open and reacts like a back press on Home, for example offering to leave. Back should close the open panel and leave Home in place, and a regression test should cover this.

Today HomeView's back handling loops over `_sidepanelToUseBack` and asks each target RectTransform's own gameObject for an ISidePanel. The gifts panels are instantiated under their containers, so the component is not on the target itself. The lookup returns null, `sidePanelOpened` stays false, and back falls through to the Home behaviour. I'll search below the target with `GetComponentInChildren` instead. This is a small change, and it still works for panels that sit directly on their target, because GetComponentInChildren also checks the object itself. One edge case: it could find a hidden nested panel first, and then `IsShowed` is false, so that target is treated as closed.

The test opens the panel from "Home/Bonus" and waits until its Close button exists and the device is no longer busy. It then presses back, waits for the panel to disappear, and asserts that no popup, such as a quit prompt, was opened. It first checks that the panel is absent before it is opened, so the test cannot pass trivially.